With the "run only suggested solutions" stop rule on, a run does not evaluate every included suggested solution. The iteration limit is set to the number of user solutions, but the controls' own suggested values are queued ahead of them. As a result, the last user solution is never simulated. Users who pick solutions to re-check expect every one of them to run, plus the baseline point, and nothing else. This stop rule needs a regression test.

SetStopOptions handles RunSuggestedSolutions by calling SetMaximumIterations(_problem.NumUserSolutions) and returning before auto or manual stop is configured. SuggestSolution, however, queues the controls' suggested values before the user's solutions. That means one extra point takes the first iteration, and the final user solution falls off the end. The fix is to raise the limit to NumUserSolutions + 1 and to note why next to the call. I'm also changing the doc comment to say "suggested solutions" rather than "user solutions". Another option would be to stop queuing the control defaults in this mode. I'd rather not, because that changes what SuggestSolution does for every run. Counting the baseline point keeps this mode consistent with ordinary runs.

The test runs Go(10), then drags the top two best solutions into Suggested Solutions. It marks each one Included and turns on RunOnlySuggestedSolutions on the root node, and it runs Go again. It should check that the status label reads "Simulations run: 3", that the grid has exactly three rows, that the baseline 3/2/1.000000 is among them, and that both dragged points are present. Together these confirm nothing beyond the suggestions was searched. The settings are restored in a finally block so that later tests begin clean.